The WinForms designer code in DraggableMessageForm, and in several other forms and controls, is cluttered with redundant casts. An example is the explicit (byte) conversion on the gdiCharSet argument of Font constructors. The noise makes the designer code harder to read, and it trips up cleanup analyzers. The casts should go, with behaviour left exactly as it is.

In DraggableMessageForm, both m_CopyrightLabel and m_Panel get a "Script MT Bold" 12pt font. Each uses the Font overload that takes a GraphicsUnit and a gdiCharSet byte, and each passes (byte)0. The cast is unnecessary. The literal 0 is a constant in byte range, so C# converts it implicitly to byte, and overload resolution still picks the same constructor. The overload ending in bool gdiVerticalFont takes six arguments, so it cannot match this five-argument call. So dropping the cast cannot change which constructor is called, and the charset stays 0.

The same cleanup runs through the related forms. It removes (Control) casts on Controls.Add, (Keys) casts on e.KeyData, AnchorStyles casts around combined flags expressions, and byte casts on charset 238, which is still in range. I keep these edits purely syntactic. The emitted code should be identical, so no behavioural test is needed. A successful build with no new warnings is the check, and a quick visual check that the fonts still render the same is worthwhile.